In the world settings page of the cinema UI, the seed and height rows keep the text read from the input fields in local variables named `command`. The text is a seed or a height. It is not a command. A reader who meets a closure calling `w.ApplySeed(command, ...)` may think some command string is being passed around. Rename these locals so each name says what it holds. Behaviour must not change: the typed text is still captured when the layout is drawn and applied when the queued action runs.

The world page draws two pairs of rows, one for the seed and one for the player height. In each row, the current contents of `inputs["worldSeed"]` or `inputs["worldHeight"]` are read into a local string named `command` while the layout is drawn. Lambdas passed to `LockButton` or `Btn` capture that local. When the button is pressed, the queued action calls `w.ApplySeed` or `w.ApplyHeight` with the captured text, or with the stored value reformatted when the lock is being released. The existing comment says why the value is read up front. The action should apply what was typed at draw time, not whatever the dictionary holds later.

Nothing is broken. The problem is the name. `command` suggests an instruction or a console string, but the variable holds a raw field value, a seed number or a height in metres as text. The same misleading name is declared four times, once in each row lambda, so the confusion repeats across the page. The other files changing alongside appear to be doing the same kind of cleanup: `handIds` becomes `portrait`, `native` becomes `steam`, and `created` becomes `existed` where it really tests `File.Exists`. This is a naming pass across the project, not a behaviour fix.

I'll use `value` in all four places. I considered more specific names such as `typedSeed` and `typedHeight`. They would read well, but each local lives inside its own `Row` lambda, so the scope is already tiny and the surrounding calls (`ApplySeed`, `ApplyHeight`) make the kind of value obvious. `value` is short, accurate, and matches the parameter name used in the `Action<string>` in the shared language file. I also considered dropping the local and reading `inputs[...]` inside the closure. That is wrong: it would change the semantics the comment describes, because the closure would see a later state of the field. The capture-at-draw-time shape has to stay exactly as it is.

Edge cases all come down to preserving binding. Each renamed local must still be declared after the `TextField` assignment for the seed and height rows, so it picks up the freshly typed text. In the "use current" rows, the local is read before the `Btn` whose lambda uses it, which is unchanged. Because every occurrence sits inside its own lambda body, the repeated name cannot collide across rows. I also need to make sure no outer variable named `value` is being shadowed in this method. C# would reject a conflicting declaration in an enclosing scope, so the compiler will catch that if it happens. The locked branches still call `w.Seed.Value.ToString(CultureInfo.InvariantCulture)` and `Format(w.Height.Value)`. Those use the property `Value`, not the local, so they are untouched.

Nothing outside these four lambdas needs to change. No public name, config key, or localized string is affected, and the `inputs` dictionary keys stay `"worldSeed"` and `"worldHeight"`.

For testing, a UI-level check should pin down that pressing "Apply seed" or the lock button applies the text present at draw time. Typing a seed, then altering `inputs["worldSeed"]` before the queued action runs, should still apply the original text. The same should hold for height. Releasing a lock should still pass the stored value with `false`. A clean compile plus this behaviour check is enough.